When the reports list can't be loaded, for example because the backend is unreachable, the reports screen fails silently. The user sees no message, and the screen may be left showing as busy. The news screen has the same problem: a load failure is swallowed, and sorting or searching afterwards can break. Both screens should show the app's usual generic error alert when loading fails, and then settle into a usable, empty state. This should be covered by tests that take the backend down mid-session.

The report-loading method waits one second with IsBusy already set, then clears QuickReportList and fetches reports through App.MobileApi.ReportingService.GetReports(1). It applies region rules by fixed report ids, copies the result into the list, and preselects a report if a reportId was passed in. Nothing in that sequence is guarded. A failed service call propagates out of the async method. So do the two failures the comments already admit: the title rename on a FirstOrDefault result that may be null, and a reportId that is not a valid Guid. When that happens the final IsBusy = false is never reached and no alert appears.

I want a failure anywhere in the load to end the same way: one generic error alert, the busy flag cleared, and the list left as it is. I'll put a try around everything from the Clear through the preselection and catch Exception, passing it to SetDataError. That helper is also what I intend to use in the news view model, so the alert text and behaviour stay the same across screens. I'd like to confirm it lives on a shared base and is awaitable. IsBusy = false stays after the catch, so it runs on both paths. I'm not adding per-call handling or null checks around each region rule, because the goal here is that the screen reports the failure and recovers, not that it recovers partial data. A single catch also covers the id rename and the Guid parsing without special-casing them.

Since Clear is the first thing inside the try, a failing fetch leaves QuickReportList empty rather than holding the previous results. An empty list is what the user should see alongside the alert. If the failure comes after some items were added, which is unlikely because the adds happen only after all the filtering, the list could be partial. I'm accepting that here.

The news view model needs the same treatment. Its catch currently calls ToString on the exception and discards the result, so it should go through SetDataError too. Once the load fails, _newsList and _newsUnchanged may never have been assigned, and the filter and search commands would then hit nulls. I'll initialise both fields to empty collections so sorting and searching on a failed screen simply yield nothing.

For tests, I'll start the app, sign in, open the reports view, and then dispose the backend. The test should assert that the alert message is the generic error label and that QuickReportList is empty. For news, I'll dispose the backend before opening an item, answer the alert, then run the filter command, pick a sheet option, and search. The test should assert that NewsList ends up empty with no exception along the way.